On the registration screen, typing a username quickly fires several availability checks. Their replies can arrive out of order, so a late reply about an earlier username can overwrite the verdict for the current one. The username verdict, and the registration button's colours that depend on it, should always reflect the latest username typed.

CheckUsernameWhileFocused awaits _loginService.CheckUsernameAvailability and then sets IsUsernameValidInDb from whatever comes back. Nothing ties that reply to the username that was current when the call started. If an older request resolves after a newer one, its verdict wins. The mobile number check already avoids this with _mobileCheckSequence, so I follow the same pattern and add a _usernameCheckSequence counter. I increment it at the very top of the command, before the short-username early return, so that clearing or shortening the field also invalidates any request still in flight. After the await I compare the captured value with the counter and return if it is stale. I drop the stale reply before HandleTechnicalErrorAsync runs, so an outdated failure neither shows an error nor changes the flag.

Elsewhere, the view's busy handler now also folds IsUsernameValidInDb and IsMobileNumberValidInDb into the button colours when busy ends. Because of that, a wrong verdict would show up directly in the colours. A test should start two checks, let the first resolve last, and assert that IsUsernameValidInDb matches the second username's result. It should also cover an in-flight check followed by shortening the username below four characters.